The conversion and bit helpers in the IXDELIA.PriraDex.Models namespace are only usable as plain static calls, so reading a register word or building a display string means wrapping the value in a helper call instead of chaining from it. I want the common value helpers usable as extension methods on their first argument: ready-flag check, 16-bit split and combine, digit extraction, number-to-string conversion, attribute lookup and XML serialization. That way call sites read naturally. Existing static call sites must keep compiling and every helper must return exactly what it returns today.

Today these helpers are ordinary public static methods. Callers name the containing class and pass the value as the first argument, as in a call to GetHigh16Bit or JudgeIfDataIsReady. The logic itself is fine. The aim is only a more fluent calling style, so I keep every method body as it is and only mark the first parameter with `this`. That gives JudgeIfDataIsReady and GetNumberBit on uint, CombineTwo16Bits on UInt16, GetHigh16Bit and GetLow16Bit on Int64, ConvertNumberToReadableString on long?, GetAttribute<T> on MemberDescriptor and SerializeObjectToXml on object.

I could put thin wrappers in a separate extensions class, but that duplicates every signature and doc comment for no gain. Adding `this` keeps one definition, and static-style calls still resolve unchanged. The one requirement is that the containing class is a non-nested, non-generic static class. I still need to check its declaration, since nothing else changes alongside this.

There are receiver edge cases to keep in mind. Extension lookup only accepts identity, implicit reference or boxing conversions on the receiver, not numeric or nullable ones. So an int cannot call GetHigh16Bit fluently, and a plain long probably cannot call ConvertNumberToReadableString that way. Those callers still need a cast or the static form. Null receivers keep working as before. ConvertNumberToReadableString has its own null branch, and GetAttribute uses `?.`, so calling either on null behaves like passing null today. Extending object means SerializeObjectToXml shows up on every value wherever this namespace is imported. That is noisy, but it was requested, and its body is unchanged.

A test should check that the fluent and static forms agree, using the values the comments already document. JudgeIfDataIsReady should be true for 0x8000 and false for 0xC000 and 0x4000. CombineTwo16Bits with 0xFFFF and 0x0001 should give -65535. GetHigh16Bit of 0x123456789 should give 0x2345, and of -1 should give 0xFFFF. GetLow16Bit of -1 should give 0xFFFF. GetNumberBit of 0x1234 in base 16 at index 1 should give 3. GetAttribute on a null descriptor should give null. ConvertNumberToReadableString on a null long? should take the same path as the static call. A build check should also confirm that existing static call sites still compile.